In the media library's save path, the set that gathers PlaylistFile entries marked for deletion is called modifiedPlaylistFileEntries. It is filled only with deleted entries, both at the start and later in the retry loop, and ReportChanges treats it as deleted playlist files. A comment has to explain the mismatch. The name should say what the set holds, so the comment can go. The nested exception variable exc2 in the logging fallback should get a descriptive name as well. Behaviour must not change: the same entries are collected and reported exactly as before.

Right now the save routine builds several HashSets from the change-tracker state entries. File entries are split into added, modified and deleted. Folder and Drive entries are taken from the Modified state. PlaylistFile entries are taken only from the Deleted state, yet that set is named modifiedPlaylistFileEntries. Later, inside the handling where entity states are re-examined, a PlaylistFile in EntityState.Deleted is added to the same set. At the end the set goes to ReportChanges, which the existing comment says receives these as deleted playlist files. So the name is simply wrong, and the comment is there only to warn readers about that.

The clean fix is to rename the variable to deletedPlaylistFileEntries, which matches the addedFileEntries, modifiedFileEntries and deletedFileEntries pattern next to it, and then drop the comment. It has three uses: the declaration, the Add in the Deleted case of the switch, and the final ReportChanges call. All three change together. I won't change the filter or widen it to Modified entries. The comment makes clear that collecting deletions only is the intent, and ReportChanges probably relies on that meaning, though I still need to check that overload.

In the catch block that handles a failure while logging, exc2 becomes loggingException. This separates it from the outer exc and says what failed. Its only use is the Trace.TraceInformation message, and that message text stays the same. These are all local names, so nothing outside the method needs to change. A test, if one is wanted, should check that deleting a PlaylistFile and saving still reports it through the playlist-file ReportChanges path, and that modified playlist files are still not reported there.